The nested class for localized strings is named I8NString. That is a misspelling of the usual "i18n" abbreviation, and it clashes with the I18NDescriptions property that holds it. Fix the class name across the codebase so code and serialized models read consistently.

Right now the nested serializable class holding a Lang and a Value is called I8NString. The I18NDescriptions property is an ObservableCollection of it. That property's getter lazily creates the backing _I18NDescriptions collection when it is null, so callers fill the returned collection rather than replace it. The class name drops the "1", which makes it hard to search for and inconsistent with the property beside it. I want a straight rename to I18NString. I'm not adding an alias or a forwarding type, because that would keep the wrong spelling alive. The property name and the lazy-initialization behaviour stay as they are.

Other files probably refer to the nested type by name, for example view models, bindings or XAML data templates. Those need updating too, or the build breaks. Because the class is marked Serializable, I also need to check whether any serializer writes the type name into stored data. If one does, existing saved files could stop loading and need a migration or a name mapping. A test should serialize and then deserialize a model with I18NDescriptions entries and confirm that Lang and Value come back unchanged.